The city UI panel in Reus.View.UI.Global no longer builds. It still imports the old Game.View.Common namespace, which has moved to Reus.View.Common. It also subscribes to Civilization property-change events using upper-case member names (MAXHP, POPULATION, WEALTH, TECHNOLOGY) that CivilizationProperties no longer has, because the members are now PascalCase. The panel has to compile against the current model and view namespaces again. Its health bar maximum and its population, wealth and technology text must still refresh whenever the settlement changes those values.

The panel sets healthBar.Maximum and Value from Model.MaxHP and Model.HP. It then attaches lambdas to Model.PropertyChanged, indexed by CivilizationProperties values. Those lambdas update healthBar.Maximum and reset the population, wealth and technology RichTextBlocks from their Build*String helpers. The indexer keys are spelled MAXHP, POPULATION, WEALTH and TECHNOLOGY. The Civilization model now uses PascalCase members such as CivilizationProperties.PopulationGrowth. The detail panel for a single settlement already uses CivilizationProperties.TotalDanger, WarMarks and Army in that style, and it imports Reus.View.Common rather than Game.View.Common. This file simply wasn't updated to match, so the keys and the using directive no longer resolve.

The fix is mechanical. I swap the using for Reus.View.Common and rename the four keys to MaxHP, Population, Wealth and Technology. Everything else in the handlers stays as it is, including the fully qualified Reus.Model.Civilizations.CivilizationProperties prefix and the explicit Model.PropertyChangedEventArgs parameter type. I could add aliases or compatibility members to the enum, but that would keep two spellings alive. Matching the model's naming is cleaner.

A rename like this can map a name to the wrong member. The detail panel shows that some renames weren't one-to-one, for example DangerLevel became TotalDanger. So I need to confirm that MaxHP, Population, Wealth and Technology exist in CivilizationProperties. I also need to check that the model raises them from the matching setters, since the fields maxHP, population, wealth and technology suggest it does. I should search the rest of the view layer for any remaining Game.View.Common imports or upper-case keys. A test should set a civilization's MaxHP, Population, Wealth and Technology and check that each subscribed handler fires for its own key only.